The multiplayer scene can't be tested against the page's queue as things stand. The test host always starts the stub page with its defaults, so a test can't choose how large the queue is or which bets it starts with. The host's Show report also leaves out masked panels, which means the players' panel height can't be read from the output. I want tests to be able to set the page queue's size and starting bets through the environment, with the defaults kept at 6 and places "1,3". I also want Show to report each enabled mask together with its height.

Right now OpenPage loads libpage.so a single time, routes the "__Internal" library to it, and then calls the exported PageStart with nothing but the report callback. The page therefore always comes up with whatever queue it builds internally, and a test has no means of shaping it. The new multiplayer tests have to join a queue of a chosen size, such as three, with a chosen bet already in it. So the page's start entry needs to take the size and the starting bets, and the host needs to pass them in. I'm using environment variables, PAGE_QUEUE_SIZE and PAGE_QUEUE_BETS, rather than parameters. OpenPage runs inside scene construction, and a test can set the variables just before it creates a SceneTest and clear them straight afterwards. That avoids threading arguments through the whole scene-building path.

The defaults go in the doc comment: a size of 6 and bets on places "1,3". When PAGE_QUEUE_SIZE is unset I parse "6". If the value won't parse, int.TryParse leaves size at 0, so a bad value gives a zero-size queue and not a crash. I should probably state that in the comment or at least keep it in mind. When PAGE_QUEUE_BETS is unset I pass an empty string, and the native side then applies its own "1,3" default. The PageStart delegate signature has to match the native export exactly, taking the report callback, an int, and a string marshalled as a C string. So the stub page's PageStart in stubs/page needs to change at the same time, and I still need to check how it treats the empty string.

Show also needs a case for Mask. The players' panel in the multiplayer scene carries a Mask and folds by changing its height, so the report should give "masked name: height N" from the RectTransform's sizeDelta.y for enabled masks only. Tests should pin down several things: that a queue of size 3 with bet "0" sizes the table to three rows, that the queued bet replays as player 1's stack, and that the Game Q size text reads 3.